The player class has a lot of needless verbosity that makes it harder to read and maintain. Positions are rebuilt field by field into new vectors that are identical to the originals. Force vectors get single-use temporaries right before being passed along. The kill-claiming path keeps a throwaway local. The message prefab instantiation carries a redundant cast. I want this cleaned up so the weapon-firing, collision-push and kill-claim code reads directly, with no change at all to gameplay behaviour, network instantiation, forces applied or knockback direction.

The weapon-firing branches for the misil, mina, misilSuper, atomic and gelatina all work the same way. Each declares a local Vector3 named f, fills it with constants, and hands it straight to AddRelativeForce with ForceMode.VelocityChange on the freshly instantiated object's Rigidbody. The local is never read again, so it is just noise. I will pass the constant vector inline and keep every component exactly as it is now: (0,1,43), (0,0,-4), (0,0,50), (0,35,16) and (0,4,45). Spawn positions, cooldown coroutines and ammo decrements stay untouched.

In several places the code writes new Vector3(transform.position.x, transform.position.y, transform.position.z). This shows up in the electricField instantiation, the message prefab instantiation, and the three boom-box and bomb collision handlers, where it is applied to both transforms. Vector3 is a value type, so transform.position already returns a copy. Building another copy by hand adds nothing. Passing transform.position directly gives the same value. In the collision handlers the push direction becomes transform.position minus other.transform.position. The subtraction order is the same as before, so the knockback still points away from the other collider. The normalization and the 50 + countGrow scale stay as they are. One of those lines also has a stray empty statement, and that goes away too.

For the kill claim, mainPlayer.GetMainPlayerByPlayerID(PhotonNetwork.player.ID) is stored in mp only so AddKill(false) can be called on it. Chaining the call keeps the behaviour identical. That includes a null return: dereferencing null throws today, and it will throw the same way after the change. I am not changing that here.

The message prefab line casts the result of Instantiate to GameObject. If prefabMensaje is declared as a GameObject, the generic Instantiate overload already returns GameObject and the cast can go. I need to confirm the field's declared type before dropping the cast. If it turns out to be an Object, removing the cast won't compile. The parenting and the localPosition and localScale settings that follow stay the same.

I considered going further, for example by pulling out a shared helper for the repeated "instantiate, push, decrement, check for zero" pattern, or caching the force vectors as static readonly fields. That would reshape the control flow and take this beyond a pure readability pass. The weapon branches also have small differences in spawn offset. I would rather keep this change obviously behaviour-preserving so it is easy to review. Nothing outside this class needs to change, because no signatures or public fields are touched.

To verify, I would check a few things. Firing each weapon should give the projectile the same initial velocity as before. The electric field and the message should still spawn at the player and be parented correctly. The boom-box and bomb collisions should push the player away from the other object with the same magnitude. Claiming a kill should still increment the local main player's kill count. A quick play session that exercises each weapon and each collision type, compared against the current build, should show no difference.